The print form asks "is a report being printed?" in four places: twice in a row at load time, once in the text/graphic option handler, and once in the Print Preview button. Each time it is the same long condition, either a tab name containing "Report" or a print started from the floating report window. The copies can drift apart, and the load code runs the same test twice back to back. I want one shared definition of "a report is printed", used everywhere it is asked. Printing behaviour, including the "Graph" and "risk profile" handling, must stay exactly as it is now.

Today, PrintForm_Load first checks whether the selected tab of Ellaza.TextAndMapTab has "Report" in its name or whether PrintCalledFromFloatingReport is set. If so, it sets PrintSelection to PrintReport and, unless the print came from the floating window, takes CurrentReportName from the tab's ToolTipText. It then closes that If and at once opens a second If with the identical condition. In that second block the name tests run: "Graph" selects PrintReportGraph, then a lowercase "risk profile" selects PrintRiskProfile. The same condition appears again, in parentheses, in the option handler that restores the text selection, and a fourth time, negated, inside PrintPreviewButton_Click.

The problem is duplication, not wrong output. Four copies of a two-part test invite someone to edit one and miss the others, and that is the likeliest way the floating-window case would quietly break. I'll add a small private function, ReportIsPrinted, that returns the OrElse of the two conditions, with a short summary comment, and call it in all three places. I considered caching the result in a field at load time. I'm not doing that: the handlers may run after the selected tab changes, and evaluating the condition each time keeps the current behaviour exactly.

In the load routine I can merge the two blocks, because nothing between them changes the condition's inputs. Only the assignments to PrintSelection and CurrentReportName run in between, and the condition reads neither. The name tests still see the updated CurrentReportName, since they now sit after that assignment inside the same block. They also keep their order, so "risk profile" still wins over "Graph", and I'll fold that note into the comment above the merged block.

In the preview handler the old text was Not (A OrElse B) OrElse (...). Replacing the inner group with a function call keeps the grouping as Not ReportIsPrinted() OrElse (...), because Not binds tighter than OrElse in VB. The outer And with PrintWhatOption1.Checked is untouched. One edge case is that SelectedTab being Nothing would throw the same way it does now, because the tab name is still read first. So I'm keeping the evaluation order: tab name, then the floating flag.

Tests should check the load-time selection in five cases:
- a non-report tab keeps the default selection;
- a report tab named with "Graph" in its tooltip gives PrintReportGraph;
- one containing "Risk Profile" in any case gives PrintRiskProfile;
- a name containing both gives PrintRiskProfile;
- a floating-window print keeps its preset CurrentReportName rather than the tooltip.

They should also cover the option toggle back to text for a graph report, and confirm that preview still routes graph and risk-profile reports to the graphic path when the first option is checked.